CastedList's read-style methods Contains, IndexOf and Remove throw InvalidCastException when the item passed in is a TResult that is not a TClassType. Such an item can never be in the list, so these calls should simply report not found: false, -1 and false. That is what callers of IList expect. Writes such as Add should keep throwing.

Today Contains, IndexOf and Remove each cast the incoming TResult straight to TClassType before handing it to baseList. So a plain Animal passed to a CastedList over a list of Dog throws from the cast and never reaches the lookup. For a query that is wrong: an item that is not a TClassType cannot be an element, so the honest answer is not found. I'll guard each call with a type check. If item is null or a TClassType, I cast and delegate as before. Otherwise Contains and Remove return false and IndexOf returns -1. I want null to still pass through, because baseList may hold nulls and a plain `is TClassType` test would reject null and change the result. I considered catching InvalidCastException, but that hides real errors and costs an exception on every miss.

Insert, Add and the indexer setter still throw on a foreign item, and the class summary should say so. Tests should pin down that Contains, IndexOf and Remove on a plain Animal give false, -1 and false without changing the list. They should also check that Add still throws InvalidCastException.